The doc tests check that a dynamic page's body is served through /$doc.content, but nothing checks that an editor can get back the source .docx the page was built from. That round trip is what editors depend on, so a test should fetch the page's "Content" attachment in editor mode and confirm it is a valid Word document with the original text. The fixture's startup wait also has to stop depending on the "dbUnderMaintenance" flag.

Right now the fixture starts TestProgram and then polls Post for "dbUnderMaintenance", sleeping 100 ms between polls and failing after 1200 tries. Once the flag clears, it logs in as "Администратор". What the test actually needs is the admin user, which the database job creates after the program starts serving, so waiting on a maintenance flag is an indirect signal. I'd rather retry the login itself until it returns a user. Program.Call probably throws InvalidOperationException while the user doesn't exist. I'll catch only that exception, and only while i < 1200, so that any other failure, or running past the same limit, still surfaces as an exception. Sleep stays at 100 ms. One thing I'll lose is the old assertion message that included Program.Output. The thrown exception replaces it, which is acceptable.

For the attachment, I'll extend the existing dynamic-page test on "atlas.a". It will call Ragtime.Doc getAttachment with name "Content" and editorMode true, base64-decode the result, and open it read-only with WordprocessingDocument over a MemoryStream. The test should pin the body's InnerText to exactly "Glaciers carve deep valleys.", which confirms the bytes are a valid docx with the source paragraph. The file probably needs usings for DocumentFormat.OpenXml.Packaging and System.IO if they aren't already there. That still needs a look.